The payroll report is out of step with the rest of the reports work. It tries to hide runs and payslips by a "deleted" payroll status and uses a payslip-line type for earnings, rather than the shared status and salary-component enums. Draft runs, which can still be recalculated or thrown away, should stay out of the figures. Each employee row should carry the employee's id and total earnings, and show a placeholder when there is no designation. The headline count currently labelled as employees actually counts payroll runs and should be named that way.

Today the report turns each date into a single month count (year times 12 plus month) and joins payslips to payroll runs inside that range. It drops anything whose status is PayrollStatus.Deleted on either the payslip or the run. Earnings come from payslip lines of type PayslipLineType.Earning, grouped per payslip. Per employee it emits Employee, Code, a nullable Designation, Runs (a payslip count) and the gross, deduction and net sums. Per period it emits EmployeeCount, and the report as a whole has ByPeriod and an EmployeeCount that is really a distinct count of RunId.

The status and line-type references point at the old BusinessPlatform.Domain namespace. The enums the payroll service works with live in Domain.Enums, and that service treats Draft as the non-posted state that a recalculation can discard. Excluding Draft is therefore the right filter: a draft's numbers are provisional, and a later recalculation rebuilds its salaried lines. Earnings lines belong under SalaryComponentType.Earning. I switch the using directive and change both filters, the join query and the nested Any subquery, so the payslip list and the earnings lines agree on what is in range.

The report contract (PayrollReportRow, PayrollReportPeriod, PayrollReport) is being reshaped along with the interface, so the method becomes PayrollReportAsync. That matches the naming of the other report methods, such as TransactionsFeedAsync. Rows now carry EmployeeId so the UI can link through, plus EmployeeName, EmployeeCode, Designation with a "—" fallback, and Payslips in place of the ambiguous Runs for the per-employee count. Rows also gain Earnings, summed from the per-payslip earnings lookup via GetValueOrDefault, so a payslip with no earning lines adds zero instead of failing. Period rows rename EmployeeCount to Employees. The report-level count keeps its distinct-RunId logic but is named Runs, because that is what it has always counted. I leave that logic alone and only rename it, rather than switch it to distinct employees, since a run count is a useful headline and the per-period rows already give employee counts.

I considered reading each employee's earnings straight off the payslip list instead of the separate line query. But the lines are the source of truth for the earning components, and the existing grouped query already limits them to in-range, non-draft payslips. Reusing it keeps one definition of "in range".

On edge cases, a posted run can in principle hold a payslip that is still draft. Filtering both sides keeps such a payslip out of both the totals and the earnings sum. Ranges that cross a year boundary still work through the month-count comparison, and the day parts of from and to are still ignored. An employee missing from the lookup still shows "—" for name and code, and now for designation too.

Callers of GetPayrollAsync, and anything reading the old property names, probably the API endpoint, an export or the front-end types, need updating to the new names. Tests should cover several things: draft runs and draft payslips are excluded; Earnings per row equals the sum of earning lines, with zero for a payslip that has none; Runs counts distinct runs, not employees; Employees per period counts distinct employees; and a December-to-January range picks up both months.